On a phone the game sets up its Android bridge at start but never asks the phone anything. So the phone is never prompted to check the package, report the network state or send saved game data. Startup should make those three requests so that the phone's replies, such as the verify info, arrive.

Right now Stage adds the AndroidInterface component, points it back at the stage and registers it as GameData's GameInterface, and stops there. Nothing goes out to the phone until a button is tapped, so the replies the game waits on depend on the phone acting alone. The fix is to make the calls in that same startup branch, right after the interface is registered: VerifyPackageId, GetNetWorkState and ReadLoaclData, in that order. ReadLoaclData's spelling is odd, but it is the existing name, so I call it as it is. Triggering them from a menu page instead would be too late, because the lock page is decided from LoadVerifyInfo.

The phone test should pin down two things. First, right after Boot, before LoadVerifyInfo is sent, the log already holds the VerifyPackageId event. Second, the full onEvent sequence starts with VerifyPackageId, GetNetWork and RequestGameData, in that order, ahead of the three button events. I am assuming those event names are what GetNetWorkState and ReadLoaclData emit, which I still need to check. The test should also confirm that no engine errors appear.